Several doc comments on the remoting proxy properties (IValue.Tag, ICollectable.Next/Prev, the flag fields, and the IMSPlugin accessors) say these run on the caller's thread, without Invoke and unmarshalled. The accessors do check InvokeRequired and marshal. The comments should describe the real threading behaviour so callers aren't misled.

In this file, the doc comment for IValue.Tag says that, like the other plain properties, Tag is not marshalled. The comment for ICollectable.Next says the links are neither marshalled nor null-checked. In the sibling proxy classes, the same accessors start with an InvokeRequired check and route through Invoke. So the "not marshalled" claim is stale. It probably dates from before the field-style accessors got the same marshalling as methods, and it now contradicts the code. I need to confirm that this file's Tag and Next/Prev bodies also go through InvokeRequired before I change the wording.

I will drop only the threading claims and keep the parts that are still true. Tag still returns a new RValueMetaClass on each read. Next and Prev are still not null-checked, and a write still requires an RCollectable. I won't add a sentence asserting that marshalling happens, because that would restate the code and could go stale the same way. The same cleanup covers the other proxy files, including Flags, Locals, Ref, Iload and Version. Nothing functional changes, so no tests are needed beyond a successful build.